The inbox (SYS2525) opens through the shared template page with the internal message list controller named in the query string. Its script calls the controller's methods, such as ReadMessages and Delete, through an AjaxPro proxy, but the template page never includes that proxy. So marking messages read and deleting them from the inbox do nothing. A template page whose controller exposes AjaxPro methods should include that controller's proxy, so the inbox works like the other SM screens. The print centre's proxy and its report preview should be covered by tests too.

The template view builds any list, card or settings page from a controller, which it takes from the markup or from ?controller=. It sets the controller's View, wires a search panel when there is a SearchName and a SearchControl property, and renders toolbar, grid and scripts. It never registers anything with AjaxPro. Pages with their own code-behind, such as the print centre, register their proxy themselves. A controller reached only through the template gets none. The inbox's InternalMessageList.js calls ctl.ReadMessages(ids.join(";"), inboxDone), so the call has no proxy behind it and the user's message box never changes.

I could add a script tag for this one controller to the inbox markup, or register the type from inside the controller. The first hard-codes one screen into a shared template. The second mixes page plumbing into controller code. The template view already holds the controller instance and the page, so it is the natural place. My rule is this: if the controller's type has any method marked with AjaxPro's AjaxMethodAttribute, call AjaxPro.Utility.RegisterTypeForAjax for that type on this page. I check with inherit set to true, so overrides of attributed methods declared on a base controller also count. GetMethods only returns public methods, which is what AjaxPro exposes anyway. The call needs System.Linq for Any.

The registration belongs right after controller.View is set and before the search-panel handling. That way the path that returns early without a controller registers nothing. Controllers with no AjaxPro methods keep their pages exactly as they are, with no extra script. The class summary should also say that such a controller gets its proxy on the page.

For J116 the test seeds one message and two unread, undeleted box rows for user 9. It opens Template.aspx once, probably so the session is ready before the real request. Then it requests the template with the InternalMessageListController and MenuCode=SYS2525. It checks three things: the page includes the ajaxpro .ashx script for that controller type, the page loads SM/MessageCenter/Js/InternalMessageList.js, and the script really calls ctl.ReadMessages. It also checks that the proxy exposes Delete with idInBox, messageid and direction.

The test then posts ReadMessages with "b1;b2" and Delete for b2 with direction 1, the way the proxy would. After that both rows must be read, and only b2 deleted, which gives "b1|0|0,b2|0|1". Checking the data, not just the markup, shows that the proxy reaches working methods under the signed-in user.

J117 pins the print centre in the same style. It seeds a type tree with a parent (財务 reports) and a leaf 总账 under it, plus a solution for GL_GeneralLedger. The checks are that the page includes the PrintCenterController proxy and the preview button calling printType(2), and that the proxy declares BtnPrintOrPrintViewEvent. GetPrinttypeList for node 1 must return the leaf with IsLeaf true. GetReportIframeSrcById for the leaf gives a source URL. Feeding that URL back to BtnPrintOrPrintViewEvent with operation 2 must produce a window.open of ReportPrint.aspx in print-preview with reportName=GL_GeneralLedger, carrying the same taskSessionID as the source. J116 joins the requirement list in the test class summary.